In the reference lists opened from the main menu, such as the coefficient list and the reserve list, the empty row at the bottom can be saved as a junk entry. This happens when the user enters that row and leaves it without typing anything, after moving within it by Tab, Home or a click. A new coefficient row that only shows the default "1.0" is written to the file as if the user had typed it. An untouched new row should be dropped. A new row that does get text after such a move should still be saved with the next code.

Under Mono the grid tracks its new row in private fields: cursor_in_add_row, commit_row_changes and add_row_changed. A move to another cell of that row, whether by Home, Tab or a click, clears the in-new-row state. The row then counts as ordinary and is kept even though nothing was typed. Tab adds a second problem: Mono passes the key's character to the editor of the cell it moved to, which marks the row as typed. In frmSpr, kol_Validating turns a point into a comma on whatever the editor holds. That includes the "1.0" NullText of a fresh coefficient, so it too creates a typed value.

I could strip empty rows in each form at save time, but that spreads the logic across every list. It also cannot tell an untouched "1.0" from a value the user typed. Fixing this once in CustDataGrid seems better. In OnCurrentCellChanged, if the current row is still the new row and its DataRowView is still IsNew, I put the grid back into its new-row state and keep the row only if it was typed into. ProcessKeyPreview swallows the Tab WM_CHAR. The reflection lookups may return Nothing, so the code has to skip all of this when they do. In kol_Validating I return early while the DataGridTextBox is still IsInEditOrNavigateMode.

End and Home can now land on the hidden "nomer" and "m" columns in frmMain, so those columns should become read-only. The other panels' tests cover those cases. Here the test pins two things. First, Tab onto a new coefficient row and leaving it leaves SprKoef.x byte-for-byte unchanged. Second, in the reserve list, Home, then clicking away, then typing "Страхование" into the new row yields exactly the expected rows, with the new one numbered 6.